The request-argument builder in the AquaView host names its result dictionary `dict`. The JSON value conversion nearby uses pattern variables `num` and `num2`. These names say nothing about what the values hold, so the code is harder to read and review than it should be. Please give these locals descriptive names that reflect their role. This is purely a readability cleanup. The arguments produced for network requests, and the conversion results for doubles and floats, must stay exactly as they are, including how absent, non-numeric and non-finite inputs are handled.

`BuildNetworkRequestArguments` takes a `JsonElement`. It fills a case-insensitive dictionary with a fixed `viewerContext` of "dashboard". It then adds `modelOnly` only when the JSON literal is true, and `requestId` when it parses as an Int32. Bound names come from either a `bounds` object or the request itself, and go through `TryReadDouble`. After that come `zoom`, a non-blank `layerFamily`, and the integer scores `defectScore` and `pipeInspectionScore`. The last entry is `enabledAssetIds`, an array that drops null and blank entries but keeps duplicates. All of this logic is fine. The only complaint is that the accumulator is called `dict`, which names its type, not its purpose. In the value-conversion switch, `num` and `num2` likewise hide that one is a double and the other a float.

I'll rename `dict` to `arguments`, which matches the method name and what the caller does with it. In the switch I'll rename `num` to `doubleValue` and `num2` to `floatValue`. I considered the shorter `d` and `f`, but those are no clearer than what is there now. I also considered restructuring the builder into helper methods per field group. That would widen a rename into a behavioural-risk refactor, and the existing comments about literal-true handling and dropped blanks are tied to the current inline shape. So I'll keep the structure and the comments untouched.

The edge cases that matter are the ones a careless rename could disturb. The `value` locals inside the bounds loops and the `layerFamily` branch must not collide with anything new, and `arguments` does not shadow them. In the switch, `doubleValue` and `floatValue` sit next to the existing `text` pattern variable in the default branch and don't clash with it. The non-finite checks via `double.IsFinite` and `float.IsFinite` must still return `(null, string.Empty)`, and the comment about JSON lacking NaN and infinity stays with the double case. Every reference in each scope has to move together, or the build fails, which is the main thing to verify. Other files in the project are changing too, probably with similar renames. Those need a look to keep naming consistent.

No behaviour changes, so existing tests should pass unmodified. If coverage is thin, a test worth having would pin the builder's output for a representative request. That request should have `modelOnly` as the string "true" (key absent) and duplicate plus blank asset ids (duplicates kept, blanks dropped). It should also include a non-integer `defectScore`. A conversion test should confirm that NaN and infinity for both double and float map to null.